The test methods in JuegoTests carry code-like prefixes such as G1_ through G8_ in front of their descriptive Spanish names. The same pattern runs through the other suites: A and B in the settings/prank tests, I for My Items, T for the shop, and M for the menu. These prefixes mean nothing to a reader and clutter test reports. They also tie each name to an ordering that breaks whenever tests are added or moved. The test names should be just the descriptive sentence, so that reports read cleanly and the naming is consistent across the suites.

Every [Fact] in JuegoTests currently starts with a letter-and-number prefix followed by an underscore. Examples are G1_ElPrimerClicEmpiezaYMuestraElAccesorioPuesto and G8_LosImpulsosDoblanMonedasYXpYActivanBilletes. The rest of each name already says what the test checks, in plain Spanish. The prefix only records a position in a list, and the class name already gives the grouping. The sibling suites follow the same scheme with their own letters. AjustesBromaTests uses A and B, MisItemsTests uses I, TiendaTests uses T, and MenuTests uses M. They all need the same treatment so that no suite keeps the old style.

The fix is simply to drop the prefix and keep the descriptive remainder unchanged. I considered renumbering or switching to a clearer grouping prefix. Either would keep the maintenance cost whenever a test is inserted, and the test runner already groups by class, so a prefix adds nothing. I also considered nesting classes per area, but that reshapes the files for no behavioural gain. A plain rename touches only method names. The bodies stay exactly as they are, including calls such as Jugando(), partida.Escribir and the Assert lines, so what each test exercises is unchanged.

The one edge case is a name collision. After stripping, two methods in the same class could end up with the same name. I check each class. In JuegoTests the eight remaining names are all distinct, and the other suites are likewise distinct within their classes. Something outside the test methods might still refer to the old names, such as a filter in a script, a CI configuration or documentation. I still need to search the project for strings like "G1_" or the full old names and update any hits, because a stale filter would silently run nothing.

No new test is needed, since no behaviour changes. The check is that the suite builds and every test is discovered under its new name, with the same count as before. It would also help to confirm that any test filter used in the project still matches.